The avatar count is hard-coded as "4 * 4" in the user info tab: in the list capacity, in the loop that builds the avatar grid, and in the clamp on the chosen id. The avatar loader hard-codes the matching upper bound 15. Changing how many avatars exist means hunting down each literal. The count should be defined once and shared so the grid and id clamping stay consistent.

Right now UserInfoTab writes 4 * 4 three times. It sets the initial capacity of avatarItems, bounds the loop in InitAvatarList that adds one AvatarPrefab child per avatar, and sets the upper limit in SetAvatar's Mathf.Clamp, with 4 * 4 - 1 as the maximum. AvatarLoader.SetAvatar clamps to a literal 15 for the same reason. These values agree only by coincidence. If the sprite set grows and one spot is missed, the grid could show more or fewer items than the allowed id range, or valid ids could get clamped away. I'll add a Setting.NUMBER_OF_AVATAR constant and use it in all four places, clamping to NUMBER_OF_AVATAR - 1. Setting already holds AvatarId and CurrentOppAvatarId, so that is where the count belongs. Clamping behaviour stays the same: an id below 0 goes to 0, and one above the max goes to the max.

The comments that mention 0 to 15 and A0 to A15 remain accurate only while the constant is 16, so they need a look. A test should check that the grid creates exactly NUMBER_OF_AVATAR items, and that SetAvatar clamps an out-of-range id to NUMBER_OF_AVATAR - 1 and a negative id to 0.